The data-access class for the TS_CS_GY_GLB_ZSPM table only reads and writes SL_1 and XGR_DM. It never handles ZSPM_DM, the tax item code that identifies each row. Records loaded from the table therefore come back without their ZSPM_DM. Records inserted through this class leave that column unset. Callers cannot tell which tax item a rate belongs to, and rows written by the service end up incomplete. The class should read and write ZSPM_DM along with the other columns.

At present DataRowToModel fills only SL_1 (parsed as a decimal) and XGR_DM from the row. GetList selects only "SL_1,XGR_DM". The insert builder names just those two columns and passes two parameters. ZSPM_DM is never touched on either path. A row's code is lost on read, and nothing is supplied for it on insert. Any lookup keyed by tax item code would therefore find nothing useful. A sibling class for TS_CS_GY_GLB_ZSZM has the same gap with FDSL and gets the same treatment. The JMGS class is moving its key from DM to jmdm. So the problem is probably the generator's column list rather than this one file.

I'll follow the file's existing pattern rather than restructure anything. DataRowToModel gets the same null-and-empty guard used for the other columns, assigning ZSPM_DM as a string. ZSPM_DM goes first in the select list and in the insert's column and value lists. In the insert, a VarChar(500) parameter matches how XGR_DM is declared. The parameter indices then shift: ZSPM_DM takes 0, SL_1 moves to 1 and XGR_DM to 2. Getting that shift wrong would silently put values in the wrong columns, so the ordering needs care. The Model class needs a ZSPM_DM string property for this to compile. I still need to check that it exists and that the real column width fits 500.

A test should insert a model with a ZSPM_DM, SL_1 and XGR_DM, then read it back through GetList and DataRowToModel. All three values must round-trip unchanged. A row with an empty ZSPM_DM should leave the property at its default rather than fail.